Several identifiers in the Utilities code are misspelled or follow inconsistent naming, such as the layer constant in the camera raycaster setup and fields in the drag and scale helpers. Fix the names so the code reads correctly and is easier to search and maintain, with no change in behaviour.

In the camera utility, the private constant holding Unity's built-in Ignore Raycast layer, layer 2, is spelled IgnoreLaycasterLayer. That is a typo that does not match the layer it names. Awake adds a Physics2DRaycaster and passes ChangeMask a mask of every layer except that one. The fix is to rename the constant to IgnoreRaycastLayer and update its one use in Awake. The value and the mask expression stay the same. The constant is private, so nothing outside the class can refer to it.

The same cleanup covers the sibling utilities. In the two drag helpers, _beginPoition becomes _beginPosition, and in one of them new_Screen and new_World become newScreenPoint and newWorldPoint. In the scale helper, dicrease becomes scale. Those are all private fields or locals, so a rename stays inside each class. There is nothing new for a test to check. The useful check is that the project still compiles and that pointer events still skip layer 2.